When no verification terminal is active, address verification at GardaTro checkout does nothing. VerifyInformation returns false, so Submit sends nothing and checkout can't continue. Without a terminal, the operator should be able to read the address to the customer on screen and confirm it, or mark it for correction and resubmit the edited form.

Today VerifyInformation starts with confirmed set to false. It only changes that value inside the branch where a verification terminal can be prompted. That branch shows the non-empty details to the customer on the terminal. If the customer asks for a change, it shows the "Address Change Requested" message and sets NewAddressSupplied. With no terminal, nothing touches confirmed, so the method returns false and Submit sends nothing. That is a dead end for every location without a terminal.

I'll add an else branch that asks the operator instead. It shows the same details list, joined with newlines, followed by "Is this address information correct?" in a Yes/No MessageBox. Yes returns true at once. No sets NewAddressSupplied, which mirrors the terminal's change-request path so the edited fields go out on the next Submit. Reusing details keeps the empty-field filtering the same on both paths. I'll also update the comment on confirmed and the method summary.

A test should run the dialog with an address mismatch and no terminal. It answers No, edits textAddr1, submits again, answers Yes, and checks that the gateway records the corrected address.